The main application file pulls in many namespaces it no longer uses. Its per-tick GUI update also calls AnimationBase.Update through RaltaTo.Core.Utils, but the animation class is expected in SharpDepend.Classes. The file should build against the current namespace layout, and its imports should reflect what it actually uses.

Inside the GUI update tick, right after OnGUIUpdate, the code calls RaltaTo.Core.Utils.AnimationBase.Update(). The animation type is probably meant to live in SharpDepend.Classes, since other files in this reorganisation import SharpDepend.Classes directly. If so, the RaltaTo.Core.Utils qualification would not compile once the class lives there. I could add a using and drop the qualifier. I'd rather fully qualify it as SharpDepend.Classes.AnimationBase, because a bare name could become ambiguous if RaltaTo.Core.Utils is still imported and ever defines something with the same name. I still need to check that SharpDepend.Classes.AnimationBase exists and exposes a static Update.

The same cleanup drops usings that look unused here: ImagePrimitives, Playback, SolutionsArchives, Recording, SoundEngine3.VideoIO, Settings, Dialogs and Interpretation. I still need to confirm that nothing in the file depends on them, probably by building. Removing them changes no behaviour. A build is the main check. A simple test could also confirm that animations still advance on each GUI tick and that the first tick still fires OnLoaded through mNotLoaded.